The LabXpertDmuClient source files carry many `using` directives for namespaces they never use, such as `XqWrapper`, `Quavito.Hematology.DatabaseServices.QueryAssistant` and various UserControlBase namespaces. This clutters the headers and hides the real dependencies. The headers should list only the namespaces each file actually uses.

This file imports `Quavito.Hematology.ClientCommonTypes.UserControlBase`, `Quavito.Hematology.CustomControls.UserControlBase`, `Quavito.Hematology.LabXpertServices.OverAll`, `Quavito.Hematology.DatabaseServices.QueryAssistant` and `XqWrapper`. Nothing in the file probably resolves a type through them, so they only add noise and make it look as if the client depends on those assemblies. The same is true across the project: other files pull in `PrintFun`, `PrinterManager`, `EntityService`, `DataGridViewLib` and similar namespaces they never use. I'll clean those up in the same pass instead of doing it one file at a time.

The risk is a directive that does supply something indirectly, such as an extension method (for example from a `Utility.Linq`-style namespace) or a type name that would otherwise be ambiguous. So I'll rely on the compiler's unused-using analysis rather than on reading the code. I'll keep `ClientCommonTypes`, `ConfigService`, `Properties` and the System namespaces. There is no behaviour to test. The check that matters is that the solution still builds cleanly with no new errors or ambiguity warnings.